Code that uses these enums refers to names they do not define, such as OfflineSecurity.Password when checking the offline security option, so it does not build. The missing names should exist and mean the same values as the existing members, so stored settings keep their meaning.

Three enums here lack names that callers expect. The first has members such as SetToNew, Create and Deleted, but nothing named Added, Edited or Created. The enum that maps StrictOffline, WriteOnlyOffline and WhenDSConnectionFailed onto ReadOnly, ReadWrite and Cache has no Forced or SynchronizeOnline. OfflineSecurity has only Default = 0 and Enhanced, while the go-offline code compares the option against OfflineSecurity.Password. I add the missing names as aliases of existing members: Added and Created map to Add, Edited to Edit, Forced to Cache, SynchronizeOnline to ReadWrite, Machine to Default and Password to Enhanced. This follows the alias pattern these enums already use and leaves every existing member and its numeric value unchanged.

One catch is that ToString on a value with several names returns one of them, and which one is unspecified. Any code that persists these enums by name needs a look. Tests should check that each alias equals its target, for example that OfflineSecurity.Password equals Enhanced, and that existing members keep their values.